Tabs opened in TabControlDesignSection, such as "Top view" and "Project Plan", are created as plain Windows Forms tab pages. The Elegant.Ui main window expects the library's own TabPage type. Every page hosted there should be an Elegant.Ui tab page, so the tab strip behaves and looks consistent.

In this part of DeepMainElegant, the handlers that open the "Top view" page (an FRM_DrawPlanNew) and the "Project Plan" page create an unqualified TabPage. Each then adds its form, adds the page to TabControlDesignSection.TabPages and calls SelectTab. Given the imports, the unqualified name probably resolves to System.Windows.Forms.TabPage. TabControlDesignSection is meant to hold Elegant.Ui pages, so these standard pages are the wrong type for it. The other places that build pages for this control are being switched the same way: design sections, cross sections, trench results, 3D FEM, topo and batch testing.

I fully qualify the type as Elegant.Ui.TabPage rather than changing the imports. A new import could make TabPage ambiguous elsewhere in the partial class, where some variables are still declared As TabPage. Those declarations probably need a look to confirm the Elegant.Ui page is assignable to them. A test should open both views and check that each page is an Elegant.Ui.TabPage, keeps its caption and ends up selected.